The custom progress bar control leaks GDI resources. Every repaint creates a bitmap, pens and brushes and never releases them. Over a long run, or with frequent progress updates, the process's GDI handle count keeps growing and can eventually cause drawing failures. The bar should repaint without accumulating undisposed graphics objects.

In the paint handler I create a bitmap b and a Graphics g from it. I call DrawProgress(g), blit the bitmap onto e.Graphics, and dispose only g, so b is orphaned on every paint. DrawProgress itself builds a set of brushes (wb, tb, bb, EMPTY_P_COLOR), the four pens p through p4, and so, sg, sw and sb. None of them are released. Worse, for the green and blue ColorChoice cases, the switch reassigns p–p4 to new Pens and silently drops the defaults that were created just before. Those are leaked outright, even if I later dispose the variables.

The fix is to dispose b after drawing it, and to dispose the old pens right before each case reassigns them. At the end of DrawProgress I dispose every brush and pen after the last DrawLine. I'm using explicit Dispose calls rather than restructuring into using blocks, because the pens get reassigned inside the switch, which using doesn't allow. Any other switch cases that reassign the pens probably need the same pre-dispose and still need a look. I also need to confirm EMPTY_P_COLOR is a local created per call and not a shared field, despite its constant-style name. A test should repaint the control many times and check that the GDI object count stays flat for each BarColor.